Deactivating a user through the delete endpoint ignores which sale client is calling. It deactivates the first user found with that external id, even one that belongs to another merchant. Deactivation should honour the caller's client key, the way Update already does, so that merchants cannot deactivate each other's customers.

Right now the controller calls `_userService.Inactivate(id)`. The service looks the user up with `GetUser(userId)`, which has no merchant scope. When several merchants share an external id, whichever match comes back first gets deactivated. Update already reads the sale configuration from the client key and filters by SaleClientId, so the plan is to follow that same pattern. `Inactivate` will take the sale client key. It throws SaleConfigurationNotFound when no configuration exists. It then looks the user up through `_repository.GetUsers` with the merchant's SaleClientId, so another merchant's customer falls into the existing NoDataFoundException path.

The controller has to read the Norvorio-Payment-Client header. When the header is missing it should log the failure and return Unauthorized rather than pass null along. The interface signature and its summary comment need updating too. The test should create a user, then send a delete with no key and expect Unauthorized. A delete under another client's key ("cielo-client") should get NotFound, which is probably how NoDataFoundException gets mapped; I should check that. Last, the test checks that STATUS in USERS is still "A".